The drive-status code in the Placeholders2 namespace does not build against the current CloudDriveUI and CloudDriveComm libraries. It refers to an unmountable reason named ForceMounted, but the reason for a drive the service forcibly unmounted is called ForceUnmounted. Its unqualified references to Main, such as Main.Store, also need to resolve reliably to CloudDriveUI.Main. Please fix these references so the file compiles. A drive that was forced to unmount should keep its explanation text, its manual Retry and Reauthorize buttons, and its automatic retry offer. Users need these to recover the drive.

The file works out what a drive's status panel shows from Item.MountState and Item.UnmountableReason. A switch maps each reason to a sentence. For the forced case it says the drive was forced to unmount because it couldn't read data from the provider. Three visibility getters follow. The first two show the Retry and Reauthorize buttons when the drive is NotMounted and the reason is Unauthorized, CommError or the forced case. The comment says both buttons always appear together. The third is the automatic-retry path. It also accepts NeedsRetry and, per its comment, needs the drive to be online. All four places name the forced case UnmountableReasons.ForceMounted.

The enum member is probably ForceUnmounted, and the message text already says "forced to unmount". So ForceMounted is a stale name that no longer compiles, and it reads as the opposite of what happened. Other code built on the same enum is being moved to its current member names in the same pass: NeedsEncryptionKey, WrongEncryptionKey, CommError and MountStates.NotMounted. I'll follow the same approach here. I want to rename the reference, not add a compatibility alias on the enum, because that would keep a misleading name alive. A plain text replace is risky, so I'll change exactly the four occurrences and check that no other ForceMounted references remain in this file. The other changed files still need a look for any leftovers.

The second problem is Main. The file imports CloudDriveUI and then uses Main.Store in the message builder, for example Item.GetName(Main.Store). Several sibling files are getting a using alias, Main = CloudDriveUI.Main, to pin the name down. The bare name is probably ambiguous or resolves to the wrong thing once the other imports are in scope. I'll add the same alias beside the existing imports rather than rewrite every call site as CloudDriveUI.Main.Store. That keeps this file's change small and matches its neighbours. Two other files already use the fully qualified form and can stay as they are.

Behaviour must stay exactly the same apart from the name. The three conditions keep their other reasons and their NotMounted checks. The Retry and Reauthorize getters must stay identical to each other, so the promise that both buttons always appear together still holds. Auto-retry keeps NeedsRetry and its online requirement. The Store.IsInStore guard before the reauthorize check, which collapses the button for items no longer in the store, stays where it is. Ordering inside the OR chains doesn't matter.

A test should take a drive that is NotMounted with reason ForceUnmounted and check three things. The status text should be the forced-unmount sentence. Retry and Reauthorize should both be Visible. Auto-retry should be Visible when the drive is online. The same setup with the drive Mounted should collapse both buttons. The test should also confirm that NeedsRetry enables only auto-retry, not the manual buttons. A build check confirms the Main alias resolves and Main.Store compiles.